Levels whose collectible goal is to build a path never make progress. A follower that walks its path all the way to an exit is not counted toward the goal, so the goal can never be completed. Each follower that finishes its walk should count once toward it.

Collectible registers a ZEventBank with listeners for PuzzleMoveCompleteEvent and CakeEvent. OnCakeEvent, for example, calls Collect with the Decorate type when the action is finish. Nothing listens for path-follower activity, so the BuildPath requirement type is never collected. I want to add a third listener for PathFollowerEvent in the same bank and handle it the same way as cakes: filter on the endWalk action and call Collect with CTypes.BuildPath. Putting this inside the existing bank keeps registration and teardown in one place, so I don't need a separate subscription to manage.

Other actions on the event, if there are any, have to be ignored so a single walk only counts once. I still need to check whether endWalk fires only when the follower reaches an exit or also when a walk is interrupted. If it fires in both cases, a test should confirm that an interrupted walk does not count. A test should also check that one finished walk adds exactly one BuildPath collection and that the other requirement types are unaffected. The PathFollowerEvent type and its endWalk action probably have to be defined or raised by the follower code elsewhere.